The comments in the runs-checks-and-expressions test file point at things a reader of the code cannot follow. The header names issue numbers and a notes document with job numbers J1–J23, the region titles are lists of those job numbers, several test summaries begin with "Issue N:", and one comment sends the reader to a section of that notes document. Please make the comments stand on their own. They should say what each group of tests covers and why the Mono workaround exists, without relying on outside tracking references. The companion control-settings test file should get the same cleanup.

The test file opens with a header comment that explains its scope in terms of outside bookkeeping. It says it covers "jobs J1-J23 of shared/gaps/simulation-expressions.md" plus issues 6, 10 and 11. The regions follow the same pattern, with titles like "J1-J3, J11, J16, J22 run control" and "J19, J20 scoreboard cells". The doc comments on Step_DashboardExpressionTakesTheModelFileValues, CheckVisualization_ListsTheEmptyTextBoxWarning and ExpressionBuilder_GivesTheBuiltExpressionBack each start with an "Issue N:" prefix. Someone reading the tests has to know what those numbers mean, and the numbers add nothing to what the tests check.

The fix is limited to comments. I'll rewrite the header so it lists the areas directly: a run of a model file, the checks and their texts, binding a model, the symbol table, the Expression Builder and the other expression editors, and scoreboard formulas. I'll keep the second half of the header, about the booted shell, the temp folder and answering dialogs, because it still describes how the tests run. The region names become plain descriptions: "Run control", "Checks", "Animation, run speed, closing, engine failure", "Binding the model", "Symbol table and checker", "Editors and converters" and "Scoreboard cells". I'll drop the "Issue N:" prefixes and leave the sentence after each one as it is, since those sentences already say what the test asserts.

The comment that needs real thought is the one on the scoreboard-cell test. It currently says Mono puts its own text box into a cell being edited "(shared/gaps/simulation-expressions.md section 7)". If I only delete the reference, the reader no longer learns why the test sets up completion on a plain text box instead of the scoreboard's own editing control. So I'll replace the reference with the reason itself: Mono's DataGridView ignores a cell's EditType. That keeps the justification inside the file.

I could have moved the job numbers into a trailing note or an attribute on each test, which would keep a link to the tracking document. I'm not doing that. The tracking is what these comments should no longer depend on, and the test names already identify each case. I also won't rename any tests or regions beyond their titles, so nothing that filters on test names is affected. Since #region labels and XML doc comments have no effect on compilation, the build and the test behaviour stay the same.

The other test file, on control settings and ChartProperties, has the same problem in its header, which cites issue 15 and issue 7. I'll remove those citations in the same way so the two files read consistently. No new test is needed because nothing executable changes; the existing suite should simply build and pass as before. Afterwards it's worth searching both files for any leftover "J" job numbers, "Issue" prefixes or paths under shared/gaps.